When work run in the progress dialog decides on its own that it did not succeed, ShowDialog still returns true unless the user cancelled or an exception was thrown. Callers then treat a failed run as completed. ShowDialog should return false when the work reports a false result.

Right now worker_RunWorkerCompleted stores e.Error in error and sets DialogResult to true whenever there is no error and the run was not cancelled. The work's own outcome is ignored, although the class already holds a result field that the handlers probably fill through ProgressedMethodArgs. So a handler that stops early with a failure still looks like success to the caller. I could check e.Result instead, but the dialog already keeps its own result, so I read that field.

I compare it as a nullable bool against false. Only an explicit false changes the outcome. A null result or a non-bool value, such as a handler returning data, still counts as success. This keeps existing callers working. The class summary needs to name the new false case. A test should check three cases: a false result gives false, a true or null result gives true, and a non-bool result gives true.